The connector tests each repeat their own setup: they log in, build a project, create it on the server through the controller, and read it back. Every file does this in a slightly different way, some with their own read-back helpers. I want one shared way to get a created, reloaded project, so the tests stay consistent and the setup is less noisy.

Today ServerTests has its own CreateProject(bool release, Action<Project>). It calls Fixture.LogIn, builds a project with Fixture.NewProject, and runs Controller.createProject with a fresh Form inside Fixture.Answering. It needs System.Windows.Forms only for that Form. Fixture.CreatedProject takes a HostDocument and reviewers and does its own login and load. The state tests keep a private Read helper that calls handleProject. So the same login → create sequence lives in three places. Login also gets scattered, because NewProject does not log in. I am moving LogIn into NewProject, which is where addDocumentToNewProject would log in anyway. I am also reshaping CreatedProject to take a ready Project, an optional release flag and an optional form answer, with a LoadedProject(url) helper beside it. Callers that add reviewers can then add them to the project themselves, and the state tests can pass release true and their Answer.

In this file, CreateProject then just builds the project, applies the change and hands it to Fixture.CreatedProject. Every caller passed false for release, so I drop that parameter, and the Forms using goes with it. One real difference: the helper currently returns the locally built prj. The fixture's return value is the reloaded project, and I discard it. Keeping prj keeps the Id and assignment checks reading what the tests built. Tests should still see the document status, the related-project info and the group details exactly as before. Answering must still report no messages.